Several random picks on the board never choose the last candidate. With four or more flowers, one flower never swings. One free cell never receives a new flower, and other random cell choices in the rules skip an entry the same way. New flowers and paths can also land on grass, although only bare or deco cells should count as free, as IsEmptyCell treats them. A level file may still put a flower on grass. Using the bomb item on a bomb next to another bomb should fire each bomb exactly once. ShowAchievements should report false when it only starts sign-in and shows no UI.

The common cause is that every random index is drawn as unityRand.Range(0, count - 1) and then cast to int. In GameBoard's swing loop and in RuleManager's empty-cell, list and flower-cell picks, this means the top index never comes up, so the last entry in each list is unreachable. The fix is to pass the count itself as the upper bound, consistent with an exclusive integer range. I would rather do that at every call site than clamp or add one afterwards. I'll go through each site in RuleManager so that none of them keeps the off-by-one.

Planting is a separate problem. GameCell.IsPlantable rejects only thistles, and CanDeployFlower just delegates to it, so the rule engine treats grass as a legal spot for a new flower or a path. The intended model is narrower: a level file may place a flower on grass or deco, but newly spawned flowers and paths take only a bare cell or one with deco, matching GameBoard.IsEmptyCell. I'll split the two methods. IsPlantable will accept a missing obstacle or a deco. CanDeployFlower will keep the permissive not-a-thistle test, so level loading behaves as it does now. I'll also update the class summary, because it currently says flowers may stand on grass with no distinction.

The bomb case is in the chain handling of the bomb item. When the target cell is itself a bomb, that cell goes into currentRemoveGameCellList but not into removeGameCellList, so the neighbouring bomb's blast can probably pick it up and fire it again. Recording it in removeGameCellList as well should mean each bomb produces exactly one item_bomb group.

In JSManager, the unauthenticated branch of ShowAchievements calls Authenticate and returns true, even though the comment there says the result then can't tell whether any UI opened. Returning false makes the result meaningful. The shop test that checks nothing was shown has to expect false now.

The tests need reworking. The obstacle-kind theory now needs two flags: deployable for CanDeployFlower and the flower helper, and free for IsPassThroughCell and IsEmptyCell. On a 1×1 board IsFullBoard equals not-free, and it becomes true once a flower is placed. The spawning theory should describe each cell with a letter so it can mix thistle and grass. The case "TGTP" on a 3×2 board checks that grass is skipped and only the two bare cells get flowers. Its assertion should check IsEmptyCell instead of CanDeployFlower. The swing test should add a fourth flower, rebind the animators, swing repeatedly, and expect all four to have swung. A new rule test on a 3×1 board with one flower and appearCount 1 should run the rule repeatedly and see spawns at both free cells. A new item test with two adjacent bombs should expect item_bomb groups at 3,3 and 4,3 in that order, with exactly those two cells removed.

Some other expectations may move. The level-load test's flower count probably changes, so I'll recheck it against the loaded level and not assume the old value. I'll also recheck any header comment that lists test groups that no longer exist. The risk here is the number of call sites: every one of them must change, and the repeated-run tests are what show that no candidate is still unreachable.